The MatLab/SciLab rule export dialog cannot be reached from the main window: the File menu only offers the plain "Export Rules", so users have no way to pick a format and a file from there. It should be opened from a File menu entry, "Export Rules To...", using the AND, OR and type-reduction settings chosen in the main window. The SciLab export also names a rule variable for every slot, including deleted rules, so the script refers to variables it never defines. Only live rules should be named. Both behaviours need UI tests.

The test base class answers modal dialogs from a timer. On each tick it finds the topmost visible modal form, adds it to Dialogs if it is new, and calls Answer on it right away, even on the tick that first finds it. That works for a single message box, but the export test needs a chain of dialogs. Its Answer sets a radio button and a file name on the export dialog, then presses AcceptButton, and that opens a SaveFileDialog. Because Answer runs inside the Tick handler, the new modal loop starts while the handler is still running, and the comment I am adding assumes the timer will not tick again there. If so, the save dialog is never answered. A dialog may also not be fully set up on the tick that first finds it.

So on the first tick I only record the dialog and return. From the next tick on, I post Answer with BeginInvoke on the form, so the Tick handler returns at once and the timer can reach any dialog that Answer opens. This means Dialogs now holds every dialog met, not only the ones answered, and the class summary has to say so. One thing to watch: if a posted Answer has not run yet when the next tick comes, a second one could be queued for the same form. NewFilePath puts each test's file in a new empty temp folder so the file dialog has little to list. AddRule moves out of SystemFileTests into the base class so the new export tests can share it, and SystemFileTests then uses NewFilePath too.

Outside the tests, the main form gets the "Export Rules To..." menu item, which opens ExportRule with "min" or "prod", "max" or "sum", and type reduction 1 or 2 taken from its radio buttons. The SciLab export names rule(i+1) only when the rule's id is above zero. The tests should check that the File menu exports MatLab and SciLab output without a deleted rule, and that cancelling the save writes nothing and leaves the export dialog open.